The form's code is hard to read because of its one-letter names. Most event handlers take `(object s, EventArgs t)` instead of the usual `sender` and `e`, and the handlers that call `StartStop` already use `sender`, so the style is mixed. In the load code, the ADC start/stop button captions come from locals `t` = "Start" and `s` = "Stop". That reads backwards and makes it easy to swap the captions by mistake. I want clear, consistent names across the form without any change in behaviour: the same captions, the same handlers firing, and the same settings saved on close.

The form currently names its event-handler parameters `s` and `t` almost everywhere: `timer1_Tick`, the baud-rate and COM-port combo box handlers, the open-port and open-database buttons, clear messages, the eight `button_adcN_settings_Click` handlers, `Form1_FormClosing` and `button_app_exit_Click`. The start/stop click handlers are the exception, because they pass `sender` into `StartStop`, so the file is already inconsistent. In the load path, two locals drive the captions. `t` holds "Start" and `s` holds "Stop", and each `button_adcN_start_stop.Text` is set to `Status ? s : t`. That is correct, but `s` looks like "start" and `t` looks like nothing in particular, so a reader has to check twice to confirm that a running channel shows "Stop".

The fix is renaming and nothing else. The handlers get the conventional `sender` and `e`, which matches the `StartStop` handlers and what the designer generates. The two caption locals get names that say what they hold, `s_start` and `s_stop`, following the `s_` prefix used for strings elsewhere, such as `s_error_message_load_xml`. The ternaries keep their order: `Status` true picks the stop caption and false picks the start caption. The logic has to stay exactly as it is.

I could collapse the eight caption assignments into a loop over the buttons, or pull out a helper, since a `for (int i = 0; i < 8; i++)` loop follows right after. That would change structure and raise questions about how the buttons are collected. The goal here is readability with zero risk, so I keep the eight assignments as they are and only fix the names.

Renaming a parameter in C# does not affect event subscription, because the designer wires handlers by method name and delegate signature, not by parameter name. The real risks are inside the method bodies. First, any body that referenced `s` or `t` must be updated, or it either fails to compile or, worse, binds to something else with that name. I need to read the full body of `timer1_Tick` and `button_open_com_port_Click` in particular, since they are long. Second, a parameter named `e` collides with any local or catch variable also named `e` in the same method, for example `catch (Exception e)`, and that is a compile error. I need to check every renamed handler for that, especially the ones doing serial-port and file work. The open-port handler appears to keep its exceptions in named locals such as `ex_io_port_close`, which is reassuring, but I still need to look. Likewise, `sender` must not shadow an existing local.

Nothing outside this file should need to change. The designer partial references only method names, and no caller should be passing these parameters by name. I will still search the project for `s:` or `t:` named arguments to be thorough.

For verification, the project must build cleanly, which catches leftover references and name clashes. At runtime, I will check that with a channel's `Status` true its button reads "Stop" and with `Status` false it reads "Start", for all eight channels. I will also check that the timer still ticks, both combo boxes still populate and update `mo_xml_params`, the open-port and open-database buttons behave as before, and closing the form still calls `SaveProperties` with `mao_adc_params`.